This view's data-source loading and selection collecting still call older message-hub and selection helpers. It should gate loading on the project's data source and collect the chosen list-box entries through the shared selected-items helper, so it works with the renamed host API.

Right now LoadDataSources asks the message hub for GetSelectedAdapter and only walks the non-project, invalid data sources when that result is non-null. The surrounding code is moving to data-source-centred names on the hub, such as SetCurrentDataSource, GetCurrentDataSource and RegisterDataSource. So this view should check the project data source itself, through GetProjectDataSource, instead of whatever adapter happens to be selected. That fits the filter that follows, which skips Project-type sources. The null check stays as it is, so if there is no project source nothing gets loaded. I still need to confirm that GetProjectDataSource returns a DataSourceAdapter.

CollectSelected loops over ijb(ListBindings.GetListBoxBinding()). The name ijb is unclear. I want the readable GetSelectedItems helper instead, keeping the null-holder skip and the add of each non-null data source. I should check that any other callers of the old names are updated too. A test should cover three things: loading is skipped when there is no project source, invalid non-project sources are processed when one exists, and only selected, non-null holders end up in GetDataSources.